Site 41: after a restart, the remote power feeding system stays marked absent even though its centrals are linked again. It should show as present again once it is refreshed after the restart, so the site's remote feeding is monitored as before.

A remote power feeding system that comes back from the saved device inventory after a restart starts absent. It has no MCU of its own, so probably no device ever links it again, and nothing sets `Present` back to true. The CAR DC system's proxy without an MCU handles this by being present while it is refreshed. I will do the same at the top of the proxy's `RefreshSlow` and set `_remotePowerFeeding.Present = true`. I prefer this to marking the system present at inventory load, because "present" should follow the slow refresh actually running.

That only helps if the slow pass keeps running. After a restart the up converter systems come back one by one. `EmulatedSystemRemotePowerFeeding.RefreshEmulation` sets the relations of up converters 1 to 5 as soon as `DicoUpConverterSystem.Count > 0`. It then throws on every slow pass, so the inventory and tree refresh never run again. The guard must wait for a count of at least five, and a separate test should pin the relations it then sets.

The test for this change runs a first start: it creates the system and checks that setting `site/control_table/control/60` to "1" returns `CommandExecuted`. It then starts again and gets the system back from the inventory. It asserts that `Present` is false before `RefreshSlow` and true after it.